The preview pane of the list shows only the grouped field controls for the selected row. Header content, such as a person's picture, never appears there. The preview should show those header controls first, above the field groups, so the selected row is easier to recognise.

Today PreviewControls returns an empty sequence when nothing is selected. Otherwise it maps PreviewControlsGenerator.GetControls(SelectedItem, true, false, true, false, false) into GroupItems, each with a header key and its items. Header controls are never asked for, so the picture is missing. I can fetch them with GetHeaderControls(SelectedItem, true, true) and put them in a leading GroupItem with no Header, so the view lists them before the field groups. I leave GetControls alone, because mixing header controls into its grouping would change every other caller.

Edge case: a row with no header controls must not produce an empty untitled group. So I keep that leading group only when its Items count is above zero. The no-selection branch stays the same. A test should pin down three things: the header group comes first when it has content, it is absent when empty, and the field groups keep their order afterwards.